When a popup is finished after the active popup has already been cleared (for example because TpuFinishPopup ran first), the popup is never detached from its parent and lingers attached. Finishing a popup should always detach it, whether or not one is still active.

Right now TpuPopupFinished calls the base method and then does everything inside a check on m_wndActivePopupWindow. That includes calling SetParent(null) on the finished popup. If the active popup field is already null, nothing happens. The doc comment even says so. The catch is that TpuFinishPopup can clear the active popup before this override runs, so the popup that just finished keeps its parent and stays attached to the window.

The fix is to move the detach out of the active-popup check and still guard it against a null tpuPopup. Deactivate, clearing the field and setting m_bFilterNextKeyEvents stay conditional, because they only make sense when there is an active popup. I am not rewriting the whole method to be unconditional, since deactivating a null window would throw. The summary comment needs updating too. A test should finish a popup after the active one has already been cleared and check that it ends up with no parent. It should also check that the normal path still deactivates exactly once.